The low balance alert handler no longer lines up with the alerts service it calls. The service's add and update calls for low balance alerts now expect a cancellation token as well as the request. The handler still calls them with the request alone, so it falls out of step with the service and with the other alert handlers. Creating and updating low balance alerts should keep working, with analytics reported as before.

Today the handler logs the setup or update analytics event, sending Method and LastDay as their ToString text. It then awaits `_udbAlertsService.AddLowBalanceAlert` or `UpdateLowBalanceAlert` with only the request, and logs the matching success event once the call returns. The service signatures now probably take a `CancellationToken` after the request, so these one-argument calls no longer match. The other alert handlers (large deposit, large withdrawal, loan payment due and overdue) are being moved the same way, so this one needs to follow.

The handler's own add and update methods take only the request, with no token of their own. I could thread a token through, but that would change the handler interface's parameters, and that interface is only getting its methods renamed with an Async suffix. So I pass `default`, which never cancels and keeps today's behaviour: a call cannot be stopped from this side. That is a known limitation rather than a goal. The analytics calls and their order stay exactly as they are, and so does the `HttpRequestException` handling.

A test should check that the service mock gets the same request object and `CancellationToken.None`. It should also check that the setup or update event fires before the call, and that the success event fires only when the call does not throw.